The 2D constraint plug-in base class is incomplete. Members that its code and the individual constraint plug-ins depend on are missing. These include a preview hot spot for the help point, a shared pick area, and the step that turns the picked entities into a constraint. Without them the constraint tools cannot be built or used. Once the picks are complete, the constraint should be checked and added. Picking should then start over, and a refusal should be reported to the user.

Constraints2DPlugin already has what the commit step needs: the mediator, the entities and help points gathered during picking, getConstraintType, getHelpPoints, reInitialize and processError. What it lacks is a method that ties these together. It also lacks the help-point preview field, which updateHelpPointPreview probably uses, and a shared InterestArea, which the subclasses probably set for every pick. I will give the class a 2D HotSpotUV for the preview, since this plug-in works in UV. I will also add a single public static pick area created with new InterestArea(), the same construction the drawing paste listener now uses, so each subclass does not need its own.

The commit step hands the constraint type, the entities and the help points to the mediator. It commits only when canCommit holds, and the short-circuit means commitConstraint is never attempted on a refused set. On success I clear projectedEntities before reInitialize. That way the projections made for the picks are kept rather than torn down, and the entities and helpPointsMap are emptied for the next round. On failure nothing is cleared, and processError reports the refusal. A test should check two cases. After an accepted constraint, the entity and help-point collections are empty and the projections survive. When canCommit is false, commitConstraint is not called and processError is.